The accounting tests do not reach their screens the way a user does. They set the session by hand (connection, database, financial period) and work the screens from there, so they skip the login and the main window that set that state in the real program. The tests should log in as the program does, open each screen from the main window, enter calendar dates and pick list items as a user would, and leave the shared session as they found it.

Today the accounting test class points the session at a fresh database and sets `fpCode` to 1 itself. Any state the login screen would set is missing or guessed. I want a shared helper that does what the program does at start-up. It switches to single-user mode and makes the same start-up calls the program makes before its login screen. Then it shows `LogInSystem`, types admin/admin into `textBox1` and `textBox2`, presses `button1`, pumps messages once, and returns the one open `MainForm`. `Single()` is deliberate: a failed login, or a main window left over from an earlier test, should fail loudly. That means the test's `Dispose` has to dispose every open form rather than close it, because closing the main window asks whether to leave the program. It also has to restore the session values that other test classes rely on.

Two more user-level helpers belong beside it. For dates, I split a yyyy/MM/dd string into the calendar's year, month and day boxes, selecting each box's text first so the typing replaces it instead of appending to it. For combo boxes, I find the item by its displayed text and throw if it is missing. Then I focus the box and press Down or Up until the index matches. Arrow keys fire the same selection events a user's keys fire, which setting `SelectedIndex` directly might bypass. If the box does not move on a key press, the loop would spin, so that probably needs a look. Tests should check that login leaves exactly one main window, that a typed date reaches the calendar, and that the chosen item is the one selected.